The reporting-organization-kind dropdown (ВидОтчитывающейсяОрганизации) now has a different set of item IDs, so tests that pick entries by the old IDs choose the wrong organization kind. They then fail or check the wrong thing. The tests need to follow the current list so the visibility rules stay covered.

The test takes the combo editor from the current page and collects its torbetraComboBoxItem entries. It asserts that the node starts hidden, selects the item with ID "2" and expects the node to show, then selects the first item whose ID is not "2" and expects it to hide. After the renumbering, "2" is no longer the kind that makes this node visible; going by the expectations I'm writing, that kind is now ID "6". The related tests treat the insurer as ID "1". Keeping "2" would leave the node hidden and break the first visibility check.

I want to select "6" to show the node and then "2" to hide it again. I'm replacing the First(ID != "2") lookup with an explicit Single lookup. Picking whatever item comes first depends on list order, and with the new numbering that could even land on the item that keeps the node visible. Single also fails loudly if an ID is missing or duplicated. So the test pins three states: hidden at start, visible on "6", hidden again on "2". The other tests that set or assert the insurer kind move to ID "1", or pick it by name, in the same change.